When the dialog is built, its three button labels come back null whenever the button's Text child starts out inactive. Setting the button captions then fails. The dialog's text fields should always find each button's label, whether or not it is active at build time, so that in-process tests and the menu can fill them in.

Right now the dialog builder fills Button1Text, Button2Text and Button3Text with GetComponentInChildren<Text>(). By default Unity's lookup skips inactive objects, so if a button or its label is disabled when the scene is built, the field stays null. Later code that sets the caption then throws or does nothing. Buttons in a dialog are often hidden until needed, so this probably explains the missing labels.

I'll pass includeInactive as true on those three lookups. That is smaller than activating the buttons during the build and deactivating them again afterwards, and it leaves the visibility each scene sets up untouched. d.CloseButton uses t.Btn and is not affected. A test should build the dialog with its buttons inactive and assert that all three text fields are non-null and point to the labels under the matching buttons.